The owner-drawn log list slows down as lines are added. When it holds long lines, each new line takes longer to appear than the one before, because every visible line is repainted each time. Adding lines should stay quick however long the lines are.

The draw-item handler passes the whole of item.ToString() to TextRenderer.DrawText, clipped to e.Bounds, with Left and NoPrefix flags. DrawText still measures and lays out the full string even when only the start of it fits. The list repaints every visible line whenever a line is added, so a long line costs its full length on every paint, and adding lines keeps getting slower. I could change the flags, or hold pre-shortened strings in the items. But cutting the string at draw time keeps the stored items whole and only limits what gets rendered.

The cut-off is e.Bounds.Width / 2 characters. That assumes no character is narrower than 2 px, so the visible part is never lost. Math.Max(0, …) guards against a zero or negative width, and Math.Min stops Substring from running past the end of a short string. The color choice does not change. A test should check that a short line still draws in full, and that a very long line is cut to no more than the width allows.